The test classes for achievements and for the player profile each carry their own copy of the same game-run setup. Both give every test a fresh, empty data folder, as on a first launch, and both tear down the profile, the event listeners and that folder afterwards. Each also has its own routine for starting the game, and the two routines have already drifted apart. I want one shared setup and teardown and one "start the game" routine that both test classes use. A later fix should not have to be made twice, and the two suites must not quietly test different startup behaviour.

Today AchievementTests implements IDisposable by hand. Its constructor makes a temp folder named "achievement-tests-" plus a GUID and points GAME_DATA_DIR at it. Dispose clears the EventDispatcher, nulls ProfileService.instance, resets ProfileService.created, unsets the variable and deletes the folder. ProfileTests does almost exactly the same with a "profile-tests-" prefix. Its constructor also resets the ProfileService fields up front. Each class also has a private static Start that builds the first scene through PlayerLoop and TournamentServer when GameService has no mainWorkflow, then calls SaveLoader.Load and returns the new profile.

The two Start methods differ in one way that matters. The achievements version calls EventDispatcher.instance.ClearAll(true) before loading, and the profile version does not. Loaded achievements subscribe to the dispatcher. Without that clear, a second Start inside one test leaves the previous profile's achievements still listening next to the new ones. ProgressAndCompletionSurviveTheNextStart and the slot machine tutorial test both restart mid-test, so a kill after the restart could probably reach stale listeners. That gap is why I want a single Start, not two that happen to look alike.

I plan to move the per-test folder handling and the teardown into a common base class, GameRun, which both test classes inherit. It needs to give each test its own empty data folder and set GAME_DATA_DIR before any test body runs. It also has to clear the dispatcher, reset the ProfileService instance and created flag, unset the variable and delete the folder afterwards. I still need to check whether it should also reset the ProfileService fields in its constructor, as ProfileTests does now. Start resets them anyway, but a test that reads the profile before calling Start would otherwise see leftovers. The folder prefix stops being per class. That is fine as long as the name stays unique per test.

For Start, I could put it on the base class too. Keeping it on ProfileTests as internal static and calling ProfileTests.Start from AchievementTests is the smaller move. That Start is the one whose comment already describes the game's loading-screen callback, and it only needs the ClearAll at the top, taken from the achievements version, so that nothing listens before the profile loads. After that, AchievementTests has no Start of its own and drops its constructor, Dispose and the dataDir field. Its Kill helper stays as it is.

Edge cases: both classes sit in the "Game" collection, so they do not run in parallel and the shared environment variable stays safe. The mainWorkflow check means only the first Start in the whole process builds the scene. Later starts reuse it, which is the same in both suites. Clearing the dispatcher on every Start must not drop something that a test registers before calling Start, so I need to check that no test does that.

The existing tests should keep passing unchanged apart from the call site. They pin the key behaviour: the Kill50Zombies award is paid once, and its completion plus the Kill150Zombies counter survive a save and a restart without double counting. The SlotMachine tutorial stays completed after a restart while SaveTower does not. ProfileTests now goes through the extra ClearAll, so its own restart tests are the check that the unified Start has not changed what they observe.